The ELM wizard code decides between the yearly path and the monthly path by comparing AMATKVorgangsTyp against bare numbers: 200 and 210 for yearly, 300 and 310 for monthly. These magic values are hard to read and easy to mistype. They should be replaced with the named procedure types already defined for the transmitter job header, so each branch states its intent. Behaviour must not change.

In this recipient-selection branch, the code tests ParentViewModel.StartTransmitterJobKopf.AMATKVorgangsTyp against 200 or 210. That pair means a yearly report and its replacement, and it leads to the JM recipient logic. An else-if on 300 or 310 leads to the monthly path, which then checks AMATKELMVerfahren. Only the trailing //JM and //MM comments and the comment above the branch say what those numbers mean. Other places in the wizard repeat the same literals: the navigation code, the Ersatzmeldung flag, the monthly period lookup, and the filter of earlier monthly jobs. So I want a single vocabulary everywhere. I'll use the AMAMOEnumELMVorgangsTyp members Jahresmeldung, JahresmeldungErsatz, Monatsmeldung and MonatsmeldungErsatz on AMAMOLOTransmitterJobKopf, cast to int because the property is compared as an integer.

I'm reusing the existing nested enum rather than adding local constants. That keeps the definition in one place, next to the job header type. The one risk is that the enum values might not be exactly 200, 210, 300 and 310. I still need to check that, because the whole change depends on it. Existing tests, or a simple one that maps each enum member to its expected number, should pin this down. They should also confirm that a job with any other procedure type still takes neither branch. The null handling around StartTransmitterJobKopf stays as it is in this method.